The CalterixChart2D COM interop declarations mix two spellings for 16-bit integers: some signatures use the full type name System.Int16, others use the C# keyword. The wanted outcome is one consistent, idiomatic spelling across the wrappers, so they read cleanly and are easier to maintain. Behaviour and COM binding must not change.

The get_SeriesDisplay and set_SeriesDisplay accessors declare their value as System.Int16, and so do a few members in sibling interop classes: the Focus parameter of CoordToDataIndexObject, and the Element parameter of ShowChartEditorElement and IsChartEditorElementVisible. Everywhere else these declarations use C# keywords like int and bool, so the full type names look out of place. Since short is an alias for System.Int16, swapping the spelling compiles to the same signature. The PreserveSig/InternalCall attributes, the DispId values (21 for SeriesDisplay) and the marshalling stay exactly as they are.

I'm not adding a using alias and not touching the MarshalAs attributes. Changing the type itself, for example to an enum for SeriesDisplay or Element, would change the public API, which is out of scope. I'll search the other interop files for any remaining System.Int16 to keep the cleanup consistent. No behavioural test is needed. A build, plus optionally a reflection check that the parameter types are still Int16, is enough.